"Put all picked away" on a transfer order puts away too much when an item was already partly put away into more than one bin. Every existing destination row for that non-serialized item is set to the full picked quantity, so the put-away total can end up larger than what was picked, and posting moves the wrong amounts. Items that appear on more than one transfer in the order can also pick up the wrong totals. Only what is picked and not yet put away should be added.

Today PutAllPickedAway first runs an UPDATE that sets td.Quantity to ts.QtyPickedUp for each destination row. The ts subquery groups picked non-serialized sources by ItemID and QTransferID, but the join to td uses only ItemID. That causes two problems. Every destination row of an item is overwritten with the full picked total, so an item split over two bins ends up with twice the picked amount. And when the same item is on several transfers in the order, rows can match the picked total of another transfer.

My fix has two parts. First, I add QTransferID to the ts join. Second, I add a tp subquery over ICQTransferDestinations for non-serialized rows, grouped by ItemID and QTransferID, that returns MIN(ICQTransferDestinationID) and SUM(Quantity). Joining tp on its first ID limits the update to one row per item and transfer. That row becomes td.Quantity + ts.QtyPickedUp − tp.QtyPutAway, so the overall total equals the picked amount and the existing split across bins stays as it is. I considered simply adding the remainder on every row, but that repeats the over-count. Wiping the existing rows would throw away put-aways the user already scanned. The insert for items with no destination yet probably needs no change, though I should check that it still skips items that now have rows. The doc comment also needs rewording to match.

A test should pick everything and put part of one item into two bins. It should then run PutAllPickedAway and assert that the scanned put-away total equals the picked total, not more. Finally it should post the order and check the stock in each warehouse and bin.